Retaking the H score drops answers. When the final page submits, the answers given on the first and second pages go missing from the request, because those pages are no longer active. The server then stores an incomplete profile. Every answer from all three pages should be sent and saved.

When the third panel submits, it collects the field controllers from stepOnePanel and stepTwoPanel using GetComponentsInChildren<RegisterBaseFieldController>() with no arguments. For each controller it builds submitParameter and the nested jsonValues, splitting dotted fieldName values. In Unity the parameterless overload skips inactive GameObjects. By the time the user reaches page three, the earlier panels are probably deactivated. The call then finds few or no controllers, so ethnicity, weight, exercise and similar fields never reach the request.

The smallest fix is to pass includeInactive true on both calls. That way the loop sees every controller regardless of whether its panel is visible. I could instead re-activate the panels briefly, or cache the answers on each Next. Both are more invasive and risk visual glitches. A test should take all three pages, submit, and assert that the account now holds the answers from every page, ethnicity, weight and exercise among them, plus a second H score.